Printing from the document list with the "Zaznaczone wiersze" option on the "Kartoteka2" report does not reliably give what users expect. The printout should contain only the documents selected in the grid, with a total that adds up just those documents. The summary row should also read cleanly, with a single "Razem" label instead of one in every empty column.

Right now `ParamertDodaj` adds the parameter row with plain values first. For "Lista" and "Tak/Nie" it then sets the value on a new `DataGridViewComboBoxCell` and swaps it in for cell 2. For `Tekst[n]` it casts the existing cell to set `MaxInputLength`. Replacing a cell after the row is in the grid is probably why the chosen option, such as "Zaznaczone wiersze" for `@dok_id`, does not reliably stick. I would rather build the whole `DataGridViewRow` first, with the combo or text cell already holding `wartosc`, and add it in one step. I prefer this to changing the column's cell type, because one column mixes list and text parameters. In the report body, the test `par_suma & k == 0 & tekst.Length == 0` writes "Razem" into every empty field of the sum row. Adding `i == 0` limits that to the first column. If the first column is not empty, there is simply no label.

The test should set up five documents with amounts 100 to 500 and select only ids 2 and 4. It then prints "Kartoteka2" to PDF with "Zaznaczone wiersze". It should check that "Wydział 2" and "Wydział 4" appear and that departments 1, 3 and 5 do not. It should also check that the total is 600, formatted with `N2`, so the sum covers only the selected rows.